The table collection in Core.Db.Tables exposes every table the shared code needs except notifications. Shared's NotificationModel, the notifications presenter in 103 and 144's CommunicationHelper all ask the core tables for Notifications, through the interface and through the concrete class. Neither offers such a member, so those callers cannot reach the notifications data. The core tables should offer notifications like any other table: open lazily on first use, carried over when one table set is built from another, and listed with the other tables when the table list is gathered.

Each table in this class follows one pattern. There is a private field such as _locks or _phase. A Setup method copies the table from a source manager, but only when that manager has already opened it. A public concrete property, such as LocksTable, builds the table lazily from _database. An interface-typed property, such as Locks, returns that concrete property. The table-list method adds the table when onlyOpenedTables is false or the field is non-null. Notifications has none of these parts, and that is why the named callers cannot compile against it.

I'll add notifications at every point in that pattern, placed alphabetically between Locks and Phase so it reads like its neighbours. The field is _notifications. SetupNotifications wraps manager.NotificationsTable with CoreTables = this, only when manager._notifications is set, so an unopened table in the source stays unopened in the copy. NotificationsTable constructs a Notifications with (_database, null, this). The INotifications Notifications property returns it. The table-list line uses the same onlyOpenedTables guard. The ITables interface also needs the Notifications member, or the callers that go through the interface still fail. I'm assuming the Notifications table class and INotifications already exist with the same constructor shapes as the other tables. That still needs a check, and if they are missing they have to be written. I'll keep the comment naming the callers beside both properties.

Tests should pin down these points:
- Reading Notifications twice returns the same lazily created instance.
- A table set built from a manager that never touched notifications leaves it unopened.
- A table set built from a manager that did touch notifications gets its own wrapper, tied to the new set.
- The table list includes notifications when onlyOpenedTables is false.
- The table list includes notifications when onlyOpenedTables is true only after it has been opened.